The cloud utilities bridge cannot use its cloud-sync status and network status events. The per-wrapper handler tables these events rely on have no storage, so the projection code probably fails to build. Both events should subscribe and unsubscribe correctly again.

The comments in __ICloudUtilitiesBridgePublicNonVirtualsMethods describe one lazily created table per event. Each table is keyed by the managed wrapper object and holds that key weakly. However, the class declares no fields behind them. The accessors probably refer to _CloudSyncStatusEvent_ and _NetworkStatusEvent_, so I need to check their exact spelling and usage. I will declare each one as a private static volatile ConditionalWeakTable<object, EventSource<…>>, typed with CloudSyncUpdateHandler and NetworkStateUpdateHandler. The same gap exists in the other bridge classes, and they need matching fields.

I am not using eagerly initialised readonly fields. The lazy first-use path stores the table through CompareExchange, and that needs a field it can write. Volatile makes a thread that reads a non-null table also see it fully built. A test should check several things: two wrappers of one native object keep separate handler sets, a collected wrapper's entry does not stay alive, and racing first subscriptions all end up with the same table.